The spouse-dialogue tests set up a marriage to Lynn by writing save flags by hand ("Married", "MarriedWith", "MarriedToLynn") and then stepping the game. That state may not match what the real wedding leaves behind, so the tests could pass while actual married play breaks. They should marry the player the way the game does, through the wedding cutscene completing, and only then check bedtime and greeting lines.

Right now MarriedToLynnBedtimeGivesHerExtraOneLinersAndOtherSpousesKeepTheirs sets three progress values on GameSave and runs 120 StandIn steps. MarriedToLynn sets only "MarriedToLynn", so the two tests don't even agree on what "married" means. Any other bookkeeping the wedding probably does, such as relationship state or the spouse's home or schedule, is skipped. The fix is to go through MarriageCutscene itself. I'll add a small Wed(npc) helper that creates the cutscene on a new GameObject, calls Setup with the player's current position and a point one unit to the right, runs Initialize, then ContinueScene to say the vows, and steps a couple of frames with Run(2). Both tests then call Wed("Lynn"), so they share one setup path.

One edge case is MarriedToLynn: J35SpouseTimeOffTests.Ready() has already placed Lynn, and the wedding has to run after that without breaking her greeting. I still need to check that the cutscene really finishes within those two frames and that a single ContinueScene is enough to get past the vows. The tests should confirm that bedtime lines rotate across nights and that the greeting "Hi, love." comes from the state the wedding leaves behind.